The view node kit wrapper carries `using` directives for namespaces that do not resolve or are not needed: Elements.GL, the Gui.* namespaces, and View. This blocks or clutters the build. It should compile against only the namespaces it actually uses, matching its sibling view kits.

This wrapper around a native view node kit keeps the native handle and, after SetCamera, a GC handle on the viewer. Its header imports IXLAVIK.Inventor.Elements.GL, the Gui.Basic, Gui.Components, Gui.ExtComponents, Gui.Viewers and Gui.Editors namespaces, and IXLAVIK.Inventor.View. The viewer types it relies on come from IXLAVIK.Inventor.Win.Viewers and IXLAVIK.Inventor.Win, and those imports already exist. The Gui.* and View namespaces are probably not defined in this assembly, or at least nothing here uses them, so the stale directives are the likely cause of the unresolved-namespace errors. The plain view kit and the scene view kit had the same header and have already had the same cleanup.

I will delete the directives rather than add stub namespaces. Stubs would hide the real dependency. I still need to confirm that no type in this file resolves only through Elements.GL or View. The check is a clean compile of this file and its sibling kits. SetCamera should still accept a Win viewer.